Several dialog scripts carry redundant casts around `Instantiate` calls and the timer fill-ratio calculation. They clutter the code and trigger analyzer warnings. Please clean them up across the booster-spawning dialogs while keeping the countdown ring and booster icons behaving exactly as they do now.

`MainGame` wraps `Instantiate(boosterPrefab)` in an explicit `(GameObject)` cast. `MainGameVertical` and `LevelStart` do the same. If `boosterPrefab` is declared as a `GameObject`, the generic `Instantiate` overload already returns that type, so the cast adds nothing. The timer update divides `(int)(leftTime + 1)` by `(float)timer.basicTime`. That cast is redundant only if `basicTime` is itself a float. I need to confirm this before touching it. If `basicTime` were an int, dropping the cast would turn the division into integer division, and `timerCircle.fillAmount` would jump between 0 and 1 instead of draining smoothly.

The simplest fix is to delete the casts in place rather than restructure the code, for example by caching `TaskManager.currentTask as TaskReachScoreTime` in a local. That keeps the edit mechanical and low risk. The same `Instantiate` pattern probably appears in other dialogs too, and those should get the same treatment. A check should confirm that the ring's fill still falls gradually over a timed level and that the booster icons still spawn under their holders.